Uploads are unreliable in a few ways. An anonymous upload keeps going when the storage center lookup fails and builds its URLs from a placeholder, so it fails late with a misleading result instead of reporting the real error. A chunk whose attempts all throw can end up not counted as a failure. Filenames with characters like "&" or spaces arrive mangled. Nested wrappers also ignore the configured domain and timeout. Uploads should stop cleanly with the right error code and keep names exactly as given.

In the anonymous upload path, GetStorageCenterUrlAndAuthID runs before the local file check. When it fails, both the center URL and the auth ID come back as "ERROR", and the method carries on, putting those values into the upload URLs. I want to check this.Success right after the fetch and return "ERROR" at once, leaving the error code the fetch set in place. The new test expects that code to read NON-WASABI when the service can't be reached. Returning before the file check means a missing local file is no longer reported in that case, which is fine because the service failure comes first.

In the chunk retry loop, str2 starts as an empty string. If every attempt throws, nothing assigns it, and the empty value probably slips past whatever checks for "ERROR" afterwards. Starting it at "ERROR" makes an exhausted retry loop count as a failure without touching the success path. Where the nested wrapper is built, one branch hardcodes "meldarix.com" and the other drops the TLD and timeout entirely. Both should pass this.myTLD, and the plain constructor should also get this.WasabiTimeoutMs, so a wrapper set up with ConfigureWasabi for another vendor domain stays on that domain. I still need to confirm that the constructor overload taking timeout and TLD exists with that parameter order.

For the filename, the value goes into the dictionary already passed through Uri.EscapeDataString. The request builder probably encodes dictionary values again, so "Q3 & Q4" arrives double-encoded. I'll check that encoding before I pass remoteFilename raw. The upload test should use a name containing "&" and spaces and confirm it round-trips. A second test should check that an unreachable anonymous upload returns "ERROR" with NON-WASABI.